The scheduler's column layout and search-booking painting code is full of redundant casts. There are `(int)` wrappers around integer divisions that already give an int, and `(Booking)` casts on a field that is probably already a booking. They make the layout arithmetic hard to read and trigger redundant-cast warnings. Please remove this noise. Column rectangles must be computed exactly as before, and the highlighted search booking must be painted exactly as before.

When the scheduler lays out columns, it offsets each column's X by `_colDividerWidth * (int)((_col.Col / this._columnsPerDay))`. Both `_col.Col` and `_columnsPerDay` are used as integers here, since `_col.Col` multiplies `_colWidth`, `_columnsPerDay` divides it, and the result goes into a `Rectangle`, so the division is already integer division. The `(int)` and the doubled parentheses add nothing. Dropping them leaves `_colDividerWidth * (_col.Col / this._columnsPerDay)`. That still truncates toward zero, so each day's group of columns gets the same divider offset. The same expression appears in two branches, the `else` branch and the `_col.Col != 0` branch under `_columnsPerDay > 0`. I clean up both so they stay identical, and I leave the division-by-zero guard alone. I'll confirm the operand types before editing, because if either were a float or double the cast would matter.

In the paint path, `OpusPaintBooking` receives `(Booking)this._searchBooking`. `_searchBooking` is probably already declared as `Booking`, so that cast is redundant. The `(TimeSlot)` cast passed to `MarkTimeslotInTimeArea` is a different conversion and stays. If `_searchBooking` turns out to be a base type, removing the cast will fail to compile, and that check is enough. A layout test that asserts column rectangles for a few `_columnsPerDay` values, including the column-zero branch, would pin down that behaviour doesn't change.